The my page only offers the character menu and, in debug builds, the debug menu. Players have no way to reach a friend screen or a shop from it. The page should let players open both from buttons shown next to the existing menu entries.

Today MypageScene shows the player name, level and stones, then wires CharacterMenuButton to change to "CharacterMenuScene". DebugMenuButton opens the debug menu only under the editor or debug build defines. I am adding two buttons for the friend and shop screens. Each calls SceneManager.ChangeScene with its own scene name and a fresh context object, so the target scenes get their context at entry instead of nothing, as the character menu does. They go above the character button so the screen order puts them first. Scene objects will need the new button references assigned, and FriendScene and ShopScene with their context types have to exist, which I still need to check.

The mypage test asserts that the screen dump contains the menu text, so its expected text now includes [FriendMenuButton] and [ShopMenuButton] before [CharacterMenuButton]. It should tap the new shop button, settle, and assert that a root object named "ShopScene" is present, proving the wiring actually navigates. The rest of the test, setting Stones to 25 and tapping MypageButton, is left as it is.